The level test suite cannot build a standing enemy such as a soldier, dragon or policeman outside the enemy tests, because the only builder for one is private to that class. Hazard tests now need one, for example to check that a patrolling policeman who walks onto a spike dies. Two existing tests in the shared level test file are also fragile: the rope-cut test picks its rope by child order, and the backdrop test only exercises a middle backdrop. The wanted outcome is a shared way to build a standing enemy and sturdier piece tests, with unused imports tidied.

Today `LevelEnemyTests` has a private helper that builds a standing enemy. It creates a tagged child of the level on the obstacles layer, adds a "Body" child, a solid 0.6 by 1.2 box, a non-kinematic body, an Animator, an "fxDie" effect, and then the enemy component with speed 1, delayLoop 0.5 and the obstacle attack mask. `LevelTest`, the abstract base that owns `lv`, has the dog helper but nothing for soldiers, dragons or policemen. I want a hazard test where a patrolling `PoliceMan` walks onto a spike, and it needs exactly this setup.

I am moving the helper into `LevelTest` as a protected generic method rather than copying it into `LevelHazardTests`. A copy would let the two drift apart, and a standing enemy is as general a fixture as the dog. The body stays the same, so existing enemy tests see no change in behaviour. The enemy test file keeps its `Shooter` helper, which builds on this one. Its comment still needs a trim so it no longer repeats the base description. The doc comment here names all three enemy kinds and says that child 0 is the body a dragon's knife starts in, because the shooter tests rely on that.

The rope-cut test currently gets the hand's rope with `GetComponentsInChildren<Rope2D>()[0]`, and it does so after the water rope has been added. That depends on hierarchy order, which is fragile. I will attach that hand straight after `Hung(-3f)`, while the girl's rope is the only one, using `GetComponentInChildren`. The local `girl` variable is unused, so it goes. The water rope still gets the hand with index 1, so the order in which the hands are made stays the same as before.

The backdrop test goes from level 4 and `bg_2` to level 7 and `bg_3`. The resource path and the "♪" music log change to match. The backdrop helper gives three sprites, so this probably exercises the last one. I still need to check the mapping in `Background` to confirm that level 7 lands on `bg_3`. The floor-turning check stays unchanged. I am also dropping `using Quest`, which nothing in this file seems to use, and the stray blank line after the constructor.

The new spike test relies on the patrol keeping a steady pace. Right now `BaseEnemy` measures distance to a target at y 0, so a raised enemy walks slower. That fix lives elsewhere, along with the wider patrol count bounds in the enemy tests. The spike test should then pin down that the policeman dies and plays `soldier_die` exactly once.